When no objPool is placed in the scene, the singleton accessor hands back an object that Unity treats as null. Every later call tries to create it again, and pooled objects are never kept. Callers should always get a working pool, even without a scene instance.

Right now GetInstance checks whether instance is null and, if it is, assigns new objPool(). Unity does not support constructing a MonoBehaviour that way. The resulting object has no native side, so Unity's overloaded equality makes it compare equal to null. The check then succeeds on every call, and a fresh, empty pool is built each time. Nothing pooled ever persists. The fix is to make the fallback a real component, created with a new GameObject named "objPool" and AddComponent<objPool>().

The private constructor still runs for every pool component, the scene's one and this added one alike. So I only correct its comment, which currently describes it as the no-scene-instance path. The fallback lives only as long as its scene; I am not adding DontDestroyOnLoad. A test should pin down that two GetInstance calls with no scene pool return the same non-null object.